The workflow manager tests check which file categories are valid for an .arxml file, but they never check which scope the default file category object carries for it. I want a test assertion that an .arxml path under an undefined scope resolves to an Ecu-scoped default category, so a regression there gets caught.

The test already covers the category names that WorkflowManager returns for "/p/Ecu.arxml" with ScopeEnum.Undefined: "AUTOSAR" and "Other" are valid. It also checks the default category names and mimetypes for other extensions. Nothing covers the scope on the object that GetDefaultFileCategoryObject returns. If the default object for an .arxml file picked up the wrong scope, or kept Undefined from the caller, every string-based check would still pass. I place the new assertion next to the existing .arxml check so the expectations for that file stay together.

The assertion expects ScopeEnum.Ecu on the Scope property. It reuses the same path and the Undefined caller scope as the line before it, so the only new thing it tests is how the scope is resolved. I check just the scope and not the category name, because GetDefaultFileCategory already covers the names for the other extensions. No production code changes; this only adds test coverage.